The status enumeration for financial accounts names the same state in several ways: open accounts are referenced as both a short letter and a masculine word, and settled accounts as a letter, a masculine word, or "paid", depending on the caller. Each status should be written one consistent way, agreeing with the feminine "conta", everywhere it is used. The values stored in the database must stay exactly the same.

In this file, the due-date query filters on `Situacao` bound to `Financeiro_Conta.SITUACAO.ABERTO.toStringDescription()`. The settlement query binds `SITUACAO.QUITADO.toStringDescription()` and then applies the same day range to `Quitacao`. Other callers reach the same states through `A`, `Q`, `N` and `PAGO`. With several names for one state, a reader cannot tell whether `ABERTO` and `A` really mean the same thing. It also leaves room for two aliases to drift and return different descriptions. I am settling on one name per state: `ABERTA`, `QUITADA` and `RENEGOCIADA`. They agree with the noun "conta" and are spelled out rather than single letters. I am moving every caller to these names instead of keeping the old ones as obsolete aliases, because aliases would keep the ambiguity alive.

The risk is in the persisted value. The `Situacao` column is compared against the string that `toStringDescription()` returns, so each new member has to return the same description as the member it replaces. Otherwise these queries quietly stop matching rows. `PAGO` turning into `QUITADA` in the carteira query needs a specific check: the two probably share a description, but I have to confirm it. Every remaining reference in files I am not editing here also has to move, or the build breaks. A test should fix the exact description string of each status, and should check that the open and settled queries in this file still return the same rows as before.